The data-access methods in the Family.DB layer carry leftover clutter that makes them harder to read. The relation `Insert` method, for example, wraps its whole body in a block that always runs. The album code also casts `Config` values to `object` for no reason when building SQLite parameters. The goal is a tidier data layer that behaves exactly as it does today, so the code is easier to maintain and review.

Right now `Insert` in the relation class puts everything inside `if (true) { ... }`. The method creates a `SQLiteConnection` and builds an INSERT into `T_Relation` with the `@BelongUGuid`, `@InfoUGuid` and `@InfoTableName` parameters. It logs through `XD.Base.LogOp.OpCMD`, executes, and closes. The condition is a constant, so the wrapper does nothing except add a level of indentation. The album `Update` has the same pattern. I'm dropping the wrapper and moving the body out one level, keeping the statements and their order exactly as they are. The album parameter lines also pass `(object)Config.X`, and I'm removing those casts too. That leaves alone whatever type `Config` exposes for these values. Whether overload resolution still lands where it did probably depends on that type, so I'll check it compiles and the logged values look the same.

I'm deliberately not turning this into a `using` refactor or adding exception handling, even though the connection isn't disposed when `ExecuteNonQuery` throws. That would change behavior, and this is meant to be pure cleanup, so I'll leave it for a separate change. Other DB classes probably contain the same `if (true)` idiom and are worth a sweep. A quick test should insert a relation row and read it back, confirming all three columns are stored as given. A second should update an album and confirm the name, sort number and description change.